When a power station is queried on its map layer, its details dialog opens. If I change the description and then close the dialog without pressing OK, the change is still saved to the database. Closing without OK should leave the stored row exactly as it was, as it already does for one other kind of structure. Otherwise a dialog the user abandons can silently overwrite data.

Today only one HydraulicStructures details dialog handles this. Its OnFormClosed refreshes DomainObject from the scope whenever DialogResult is not OK and the scope contains DomainObject. The other details dialogs, the power plant one among them, bind their controls straight to the object loaded in the shared session. An abandoned edit therefore stays on that object, and the scope's later commit writes it out. Copying that override into every dialog would repeat the same code many times. The shared generic base already owns the OK path through CommitWithoutClose, so I am moving the refresh there, where every dialog inherits it.

The base works on DomainObject, but several constructors only store the scope. I have to assign DomainObject = domainObject in each of them, and check whether the power plant dialog needs the same. A dialog that never sets it would otherwise reach Contains with null, so the base skips the refresh when DomainObject is null. The test saves a plant and runs DoQueryLayerAction on PowerPlantActions. On Application.Idle it finds DlgPowerPlantDetails, edits the rich text box, pushes the edit into the object with WriteValue, and closes the dialog. It then reads the plant back through the DAL and asserts the description is still "as stored". Finally it deletes the plant, because a local connector that the reference database doesn't hold would break a later synchronisation.